The download status names are vague and do not agree across the app. The downloader reports a generic "Info" at the start, "Progress" while reading, "Done" at the end and "Error" on failure. The download screen, however, expects an "Errored" status that the downloader never reports under that name. The "Download" log category and the "no free space" error code have similarly loose names. I want one consistent set of lifecycle names for download status, used by both the downloader and its subscribers, so the code builds and each state reads for what it is.

The downloader reports its lifecycle through `FireDownloadProgressChanged`. After the response arrives it stores `_response.ContentLength` as the total, which is -1 when the server sends no length, and raises an "Info" event with the bytes read so far and that total. While reading it raises "Progress" with at most `Constants.ChunkSize` bytes per event and returns the carry-over count. At the end it closes the stream and response and raises "Done". Any exception, and `CancelDownload` after `_request.Abort()`, passes "Error". The method treats "Error" specially: it clears `_isInValidState` and returns 0 before reaching the switch, so every later call is dropped as well.

The trouble is naming, not behaviour. "Info" says nothing about the download having started, and "Done" does not say whether it succeeded. The download screen switches on `DownloadStatus.Errored`, which does not match the "Error" the downloader uses. So the two sides do not share a vocabulary, and that screen probably does not compile against the enum as it stands. I want names that describe the lifecycle directly: started, in progress, completed and failed. I want one spelling of the failure state that both sides use.

I am renaming the members outright rather than adding aliases next to the old names. Aliases would leave two names for each state, and the mismatch between "Error" and "Errored" shows how that drifts. While I am in here, I am also renaming the log category the downloader writes to, from `Download` to `Downloading`. On the screen side, `ErrorCode.NoFreeSpace` becomes a clearer not-enough-free-space name, and an `Android.Util` using that is no longer needed goes away. None of this should change control flow. The gate on the failure status and the invalid state stays the same, as do the chunk arithmetic and the -1 total.

Edge cases mostly concern anything that depends on the names rather than the values. If the enum members keep their order, their numeric values stay the same. Still, I need to check whether a status, log category or error code is ever persisted, serialized or compared as a string, because renaming would break that silently. Log filtering by category name probably needs updating too. I also need to look at whether the screen's failure branch can be reached at all, since the failure status returns from `FireDownloadProgressChanged` before any event is raised. The rename does not change that path, but it deserves a separate look.

The enum definitions for `DownloadStatus`, `LogCategory` and `ErrorCode` change along with every switch and comparison that uses them. That includes the download screen's handler, which has to move to the new failure name and the other new names, and the free-space alert. Any other subscriber to `DownloadProgressChanged` needs the same sweep, and the compiler should find whatever I miss.

A test should fix the sequence of events. A normal download should raise the start state once, carrying the bytes read and the reported total, including -1 when there is no length. Then come in-progress events of at most `ChunkSize` bytes each, and finally a completed event with the remainder. A failed or cancelled download should leave the downloader invalid, so that later progress calls return 0 and raise nothing. The test should also confirm that the success and failure log lines go to the renamed category.